The 5on5 free kick mode breaks when the match is set outdoors. The script only knows the indoor region key, so the outdoor field's ball placement regions are probably never found. The goalkeeper's shoes, body and kit are also looked up under the indoor model's name, so their transparency can't be changed on an outdoor field, and that likely throws. The mode should work the same on both location types: the ball is placed in the outdoor field's regions, and the goalkeeper fades and un-fades correctly in live play and replay. It should match how the other game modes handle location.

At startup this script sets `IndoorIndex = "futsalBigField"` before `InitScripts()`. The comment there says the outdoor key is read the same way in `PopulateFootballFieldRegionLists`, but nothing here assigns `OutdoorIndex`. When the location is outdoor, the region lookup probably gets an unset key. Then either the regions aren't found or the lookup fails outright. The key I'll give the sibling modes for outdoor is "futsalLittleField". I want this mode to use the same value, so the outdoor regions line up with Arcade and Practice. I'll assign it right next to `IndoorIndex` and reword the comment so it says both keys come from `RegionContainer` and are read in `PopulateFootballFieldRegionLists`.

The second problem is in the goalkeeper transparency block. In the non-replay branch, the shoes, body and kit under `PlayerFreeKickGK` get the "Transparent/VertexLit" shader, with alpha 0.5, 0.2 and 0.5. In the replay branch, the shoes go back to alpha 1.0 and the body and kit go back to "Mobile/Diffuse". Every one of those lookups hardcodes "indoor_freekickPlayerGK(Clone)". The instantiated keeper clone is probably named after the location type. On an outdoor field, `transform.Find` would then return null, and `.renderer` would throw a NullReferenceException. That would break the turn flow, not just the visuals.

The cause is the hardcoded prefix, so I'll build it from `GameProperties.locationType` plus "_freekickPlayerGK(Clone)/…". The arcade mode already uses `GameProperties.locationType + "_freekickAIGK(Clone)"` in `PositionGKOnSwitch`, which tells me this is the naming convention the loader follows. I considered two other options. One is trying the indoor path and falling back to an outdoor one. The other is caching the child transforms once when the keeper is spawned. The fallback hides mismatches instead of surfacing them. Caching would be cleaner, but it touches spawn code I'd rather not reshape in a fix like this. Keeping the existing per-call `Find` with a computed prefix changes nothing else about when or how the shaders are set.

Edge cases: this only works if `locationType` holds exactly the prefix the prefab clones are named with, probably "indoor" or "outdoor". Any other value still makes `Find` return null, which I still need to check against the resource loader. The indoor path has to behave exactly as before, and it will as long as `locationType` is "indoor" there. The `BlockList` loops and the alpha values stay as they are. I'll leave the stray double semicolons alone, since they're harmless.

Other modes have the same pattern. The arcade script looks up the AI keeper child by its indoor name when it toggles it with `IsGKActive`, so it needs the same prefix treatment. Arcade and Practice also need `OutdoorIndex` set. While I'm in those resets, the `new Quaternion(0,0,0,0)` rotations aren't unit rotations and should be `Quaternion.identity`. Those belong alongside this fix but aren't part of this file's problem.

For tests, the `Play.Match` helper boots a Brazil-versus-Germany match into a given scene. I'd run the free kick scene with the location set to outdoor and assert there are no exceptions through a full turn. I'd check that the keeper's body material uses "Transparent/VertexLit" during play and "Mobile/Diffuse" during replay, and that the ball lands inside the "futsalLittleField" region bounds. An indoor run should produce the same results as today.